The story test, along with the other tests, reaches the hub's stations by calling HubControl TravelTo directly. That skips the buttons a player actually presses, so broken hub navigation could go unnoticed. Tests should get around the hub by clicking the real hub buttons, the way a player does.

Right now the story test opens the medbay with "send HubControl TravelTo med" and then clicks the party tab and a portrait to check the refund price. The call jumps straight into HubControl. It proves travel works, but not that the medbay button in the hub is wired to it. The same shortcut shows up in the revive, economy, recruit and button tests and in the shared BuyStim helper. It covers med, hub, sto and market. In ReviveTests the options menu is also opened through "send Main SetOptionsMode true".

I'll replace each TravelTo with an OnPointerClick on the matching button: medbayButton, hubButton, storeButton and marketButton. The flee path will point at optionsIcon and press Mouse0 instead. I'm not adding a test-only helper that wraps TravelTo, because that would keep the gap. The buttons need to be findable by these names in whatever scene is active. In particular, hubButton must still resolve while a station menu is open, and I still need to check that. The expected outputs stay the same. For example, "resetPointText: 500" should still appear, and a run that goes through should still return an empty string.